The vector chapter's rain-and-umbrella simulation has no coverage. Nothing confirms that the umbrella tilt and the apparent rain speed follow the walker's speed relative to the wind. A regression test is needed so the physics shown to students stays correct.

The other chapter tests each load a chapter scene, send input, then check labels in the UIDocument dump. The rain equation controller in chapter 2 is not exercised by any of them. It probably needs a few components that its scene does not attach by default, so I add CircleRotation, RainController and PhysCh2RainEquationController (at s6) through --add, and wire its rainGO field to RainController with --field. Then I open tab 7 through the Tab helper.

The test should hold two states. With rain at 30 m/s, wind at 10 m/s and the walker standing still, tan φ = 10/30, so alphaAngleValue should read 18.43°. When personSpeedSlider is set to 5, the relative crosswind is 5 m/s. The angle should then read 9.46° and rainSpeedValue should read 30.41 m/s, which is √(5² + 30²). Checking both labels in one view catches a wrong sign on the walker's velocity. It also catches a magnitude that ignores the crosswind. ScriptExceptions must stay at zero.